The SyncVar hooks PosSV, RotSV and VelSV in SyncTransCust2 all take a parameter called vec3. That name only gives the type, so a reader can't tell at a glance which value each hook is receiving. Each parameter should be named for what it carries, the same way nearby networking code names its parameters, so the hooks read clearly with no change in behaviour.

Each of the three hooks takes a Vector3 named vec3 and writes it straight into its matching property: NetworkPos, NetworkRot or NetworkVel. The generic name makes the three bodies look alike and hides that one is a position, one a rotation and one a velocity. Other files in this cleanup follow a leading-underscore style for incoming network values, such as _pos in RpcChangeTarget and _eulerAngles in pMove. So I'll call these _pos, _rot and _vel to match that convention.

This is a local rename only. SyncVar hooks are probably bound by method name, not parameter name, so the method names and signatures stay the same and any hook attribute strings need no update. Nothing outside each hook body can see these parameters. A test only needs to confirm that a value arriving through each hook still ends up in the right property, same as before.